The test site fixture stores the installer's answer for the first table-creation step in a public field. Nothing needs that value any more. The fixture should drop it and keep only what tests actually consume, so its public surface stays minimal and clear.

SiteFixture drives the installer by posting "createtable" with an index to /Install/Ajax/DataBase.ashx in a loop. It throws if the answer contains status:'0' and otherwise reads the next index from the index:'…' match. On the first pass, when index is 0, it also copies the raw answer into the readonly FirstTableAnswer field next to EndPage. That field was probably kept so a test could inspect the first installer response. If no test reads it any longer, it is dead state that still looks like part of the fixture's contract.

I am removing the field and the index == 0 assignment. The failure check and the index parsing stay exactly as they are, so a failing install still throws with the full answer and I lose no diagnostics. I still need to search the test project for any remaining reference to FirstTableAnswer, because the build would break on one. No new test is needed. The existing install-driven tests passing is enough to show the fixture behaves the same.